The home screen's energy countdown runs fast. Every time the panel is entered or an energy update event fires, a second is taken off the timer. Energy refills earlier than it should and the display jumps. The countdown should fall by exactly one second per real second, however often the display refreshes.

Right now UpdateEnergyInfo decrements GamePref.sInstance.EnergyTimer on every call. The comment there admits the problem: the "Energy1f" repeat calls it once per second, but PanelEnter and the UpdateEnergy event call it too, and each of those calls also eats a tick. A player who opens the home panel repeatedly, or triggers energy updates, speeds up regeneration. I move the decrement into the Energy1f callback, just before it calls UpdateEnergyInfo and after its early return. UpdateEnergyInfo then only reads the timer, handles the rollover at zero and renders it. The other option is a flag passed to UpdateEnergyInfo, but that leaves the side effect inside a display method. Keeping the tick in the timer callback is simpler.

Because entering the panel no longer consumes a second, the tests shift by one or two seconds. With EnergyTimer = 4 the first display reads "00:03+1" instead of "00:01+1". The gain from 70 to 71 now needs a wait of 3. The test where energy stops at 80 needs Wait(3) as well. The tests should confirm that the text right after entering the panel still matches the stored timer minus one.